In the barcode label property grid, the "PDF417 Columns" row is wired to the converter meant for "PDF417 Rows". The columns value is therefore shown, offered and parsed as if it were a row count, which is wrong for anyone editing a PDF417 label. The columns row should behave as a columns field. Separately, the named arguments this proxy passes to its base class and to each property row no longer describe what those parameters control. A reader of this file is misled about what the proxy asks for, so the labels should say what the values actually mean.

Today the proxy builds every row once in its constructor. Symbology groups (Data Matrix, QR Code, PDF417, Aztec) are added when any selected label uses that symbology, and they are made read-only when anyAreIndependent holds. In the PDF417 block, pdf417RowsProperty and pdf417ColumnsProperty both pass typeof(PDF417RowsConverter). The columns row then uses the rows converter for display, for its standard values and for parsing, even though its getter and setter are GetPDF417Columns and SetPDF417Columns. That looks like a copy-paste slip. The columns row should get its own PDF417ColumnsConverter, and I still need to check that this converter fits the int type and the columns limits.

The second problem is naming. The constructor calls base with uniquePerDocumentPerType: true and uniquePerDocument: false. The doc comment repeats those names, but what the base parameters actually control is whether debug rows are shown and whether this is a sub-proxy. Likewise, every converter-bearing PropertyData call passes isReadOnly: false, although that position probably selects whether help is requested. Read-only state here comes from the Attributes assignments under anyAreIndependent, not from that argument. C# requires a named argument to match the parameter name, so the base class and PropertyData are probably having these parameters renamed at the same time. The call sites have to follow: showDebugProps: true, isSubProxy: false, and requestHelp: false. The doc comment should describe the base call in the same terms.

I am deliberately keeping every literal value the same. The base still gets true then false, and every row still gets false in that slot, so nothing changes at runtime apart from the PDF417 converter. I could drop the names and pass bare positional booleans, which would also compile. But a row of unlabeled false arguments in these long constructor calls is exactly what let the wrong labels survive, so I want correct names rather than none. The PropertyData calls without a converter, such as Barcode Data, Check Digits, Module Width, Width and Height, use the shorter overload with no such flag, and they stay as they are.

Edge cases: in a mixed selection, where only some labels are PDF417, the group is still added, and the columns converter has to cope with whatever GetPDF417Columns returns when values differ, the same way the rows converter did. When anyAreIndependent is true, the columns row is made read-only just like the others. A display-only converter still needs to format the value correctly there. Aztec, QR and Data Matrix rows only get renamed arguments; their converters are right already.

Other places need a look too. Any other proxy that calls the same base constructor or PropertyData overload with the old argument names has to be updated, or it will not compile. If PDF417ColumnsConverter does not exist yet, it has to be written beside the rows one, probably with column-appropriate standard values and bounds.

A test should select a PDF417 label in the example window and check three things about the "PDF417 Columns" row: its converter is not the rows converter, its standard values or parsing match the columns range, and setting its text changes the label's column count and records the change-columns history entry. "PDF417 Rows" should keep behaving as before. I would also confirm that independent labels still show these rows read-only, and that no debug rows show up that were not there before, since the base flags keep their values.